The combat test for the hit ray range multiplier and the multi-target penalty does not check what the player sees. It only records what the attacker's current attack held at the moment of the hit. A swing could therefore still miss an enemy that the longer range should reach, or the penalty could fail to share damage, and the test would still pass. I want it to prove the results in play. The longer range must reach a target that the plain swing misses and must not reach a target beyond it. With the penalty on, the damage must be split across the targets hit.

Right now `CombatDummy.Damage` stores two things before passing the hit on: the attacker's `m_currentAttack.m_attackRange` in `RangeAtHit`, and `m_lowerDamagePerHit` in `LowerDamagePerHitAtHit`. The test asserts that the range reads 3 once the global multiplier is 2. It also asserts that the flag flips after the one-handed sword penalty is set to "Enabled". Both checks read internal fields. They say nothing about which colliders the swing actually reached or how much health each target lost. A fix that sets these fields but does not feed them into hit detection or damage would go unnoticed.

I'd rather assert on outcomes. The enemy gets `m_health` and `m_maxHealth`, both set to 1000, and `Damage` already applies each hit through `RPC_Damage`, so health is a direct record of what happened. To make range visible, `scene.Enemy` needs a distance. I'll give it an `ahead` parameter that defaults to 1, which keeps every other caller's placement at `Vector3.forward` as before. The enemy that should be hit sits at 2.5. The sword's own range is 1.5, so a plain swing should come back true but leave health at 1000. With the multiplier at 2 the reach is 3, so the same enemy should drop to 990, assuming each hit does 10 damage. A second enemy at 8 stays at 1000 and shows the reach has a limit. I'll keep the check that `m_attackRange` on the sword's shared attack is still 1.5, so the multiplier applies only while the swing runs.

For the penalty I need a second target inside the reach. I'll spawn one at 2.5 ahead and shift it one unit to the right. That puts it at about 2.69, within 3, and keeps it apart from the first collider. With the penalty enabled, the expected health is 985 for the first enemy and 995 for the second, so each takes 5 of the 10. The far enemy is still out of reach, so only two targets share the hit.

Once nothing reads the recorded fields, they and their long summary comment can go. The `Damage` override shrinks to calling the base and then `RPC_Damage`. `scene.NextSwing()` has to be called between swings so each one starts fresh. The 2.5 and 8 distances and the 10-point hit are choices built into the test. If the sword's base damage or the way the game measures distance to a collider differs from what I assume, the numbers need a look.

These assertions may well fail against the current mod if the multiplier or penalty is only stored on the attack and never reaches the hit ray or damage split. The production side probably needs checking alongside this. The test should pin down four things: a hit only inside the multiplied range, no hit beyond it, an unchanged weapon range afterwards, and an even damage split between two targets when the penalty is on.